The helper routines in Module1 are hard to read and maintain. They are full of throwaway temporaries such as v1, num and flag, positional parameter names like A_0 and A_1, comparisons of a bool against a local that is always true, and pointer round-trips through an intermediate IntPtr or ulong. Anyone debugging task dialog teardown, handle setup or domain unload has to decode each step before they can understand it. I want these routines rewritten so that names and expressions say what they mean, with exactly the same runtime behaviour, consistent with the cleanup being done in the sibling Module1 file.

Today the Module1 routines work, but they hide their intent. DeleteTaskDialog reads the first word of the AdTaskDialog as a ulong, tests it against zero, and only afterwards casts it to AdTaskDialogImp*. InitDictionaryHandle, InitVerificationHandler, InitActiveDialogHandle and InitErrorMessage each convert a fresh GCHandle to an IntPtr local, call ToPointer, and store the result as a long. _initatexit_m and _initatexit_app_domain compare InitializeLock() to a local that is always true. DomainUnload takes parameters named A_0 and A_1 and keeps its "last domain" result in a local called flag. Nothing here is a bug. The issue is legibility, and the parallel Module1 file is getting the same treatment, so the two should end up matching.

My approach is to collapse each temporary into the expression it names, or to rename it where a name actually helps. In DeleteTaskDialog I declare pImp with the cast straight away and test it against null. This is the same zero test, and it also gets rid of the separate unsigned copy. For the handle initialisers I use GCHandle.ToIntPtr(GCHandle.Alloc(null)) cast to long. ToIntPtr yields the same value as the explicit GCHandle-to-IntPtr conversion, so the stored word does not change. I rename the parameters to sender and e, flag to lastDomain, and num and v1 to bytes and block in the string-buffer allocator. I also drop the "== flag" comparisons, because comparing a bool to true is just the bool.

I considered leaving the temporaries in place and only renaming them. For the allocator, where the three-way branch on 4096 and zero needs a named value, that is exactly what I do. In the one-shot cases, though, a named local adds nothing. Inlining them reads better and matches how the other Module1 file is moving, for example __scrt_is_safe_for_managed_code reading the field directly.

I have to watch a few edge cases. In the HideableDialogDictionary path, the inlined call evaluates *((long*)pImp) before the TaskDialog.HideableDialogSettingsDictionary getter. C# evaluates arguments left to right, so the order matches the original pair of locals. The switch in __scrt_is_safe_for_managed_code still reads the static once. Renaming DomainUnload's parameters is harmless if it is only wired up as an event handler, but I should check that no caller passes them by name. The allocator's thresholds (>= 4096 goes to AllocateAlignedBlock, nonzero goes to @new, otherwise null) stay exactly as they are.

One change is more than cosmetic. I want to drop the (delegate*<void>*) casts on EncodePointer's result when assigning ExitListBegin and __onexitbegin_app_domain. That only compiles if EncodePointer's declared return type already matches those fields. I need to check its declaration and adjust it, or the field types, so the assignment type-checks without altering the stored value. The other Module1 file's _initatexit_m probably needs the same alignment, so I'll review both together.

Since behaviour must not change, a test should pin down observable results rather than structure. DeleteTaskDialog should be a no-op on a zero handle, and on a live one it should zero the slot. Each Init* helper should leave a nonzero word that GCHandle.FromIntPtr accepts. The string allocator should return null for zero bytes and non-null for small and large sizes. _initatexit_m should return 1 and set ExitListSize to 32 when InitializeLock succeeds.